The challenge sheet has two problems. When the player has completed the top reward, which sits at 1.0, the interpolated reward divides by zero and shows a wrong value instead of the full amount. Also, if the challenge data arrives after the player has already left the sheet, the countdown and the 60-second reload still start and keep running in the background. Completed top rewards should display whole, and a late reply should not start any timers.

Right now the reward label comes from Mathf.Lerp between cplreward and curval, using (_mypos - poscpl) / (posnext - poscpl) as the fraction. When the completed tier is the last one, posnext probably equals poscpl. The divisor is then zero and the fraction is NaN or infinite, so the rounded reward is garbage. I will guard with posnext > poscpl and use 1.0f otherwise, so the lerp gives curval. I still need to check what curval holds when there is no next tier. If it does not hold the completed top reward, the fallback is wrong. I am avoiding an early-out branch here, which keeps the one formula.

The other bug is in the reply handler. It sets up _remainingTimer through vp_Timer.In in one branch and always sets up _reloadTimer for 60 seconds when there is a challenge. A reply that arrives after the sheet is left therefore keeps timers alive, and LoadChallenge keeps firing. I will start both timers only when _manager.ActiveSheet == this. The existing cancel of _remainingTimer stays as it is. A test should check three things: a player at the top tier sees the full reward, the 100/300 example still gives $200, and a reply that arrives after navigating away schedules nothing.